After a Save As on an edited Word document, the background watch that waits for the document to report saved never ends if the user closes the document without saving. It should stop when the document closes, returning the document's last name, and still report the new name when a Save As completes.

CheckSavedState runs on a worker thread and sleeps 400 ms between polls. On each poll it writes doc.FullName into e.Result and then reads doc.Saved, swallowing every COM exception so a busy Word is retried on the next poll. The only way out is Saved becoming true. When the user closes the edited document unsaved, that never happens: the calls on the closed document keep throwing, the empty catch ignores them, and the loop spins forever. I can end the loop in two places. The first is when the document's name is no longer in Application.Documents. I read the list of open FullNames before reading FullName, so a document that closes mid-poll still leaves its last name in e.Result. The second is in the catch. CheckSppState_DoWork already treats HRESULT 0x800A16C1 as "document deleted", and I reuse that check. Every other failure still retries.

A test should open and dirty a document, start the watch, close it, and expect the watch to finish with the old name. It should then run SaveAs2 on a second document and expect the target path as the result.